In the Kardex report, searching for a product by code and then searching again with a mistyped code leaves the earlier product selected in the product list. A search that finds nothing should leave no product chosen, so the report cannot silently run on the wrong item.

In ImgbuscaProd_Click I clear cmbProducto's selection and call BuscaProducto with Ed_Producto.Text. Then I read the found key from Lb_Msg and select the matching item. The search routine, probably BuscaProducto, never resets Lb_Msg. So when the second code matches nothing, Lb_Msg still holds the previous key, and that product gets selected again. Clearing before the search does not help, because the stale key is applied afterwards.

The root fix is to empty Lb_Msg at the start of the search. That covers every path, including the early branch for an invalid cmbAlmacen value, and any other caller that reads Lb_Msg. I also move ClearSelection to after the search, so anything the search does to the list is reset before I pick the new key. The test should do a valid search, then a mistyped one, and check that the list falls back to its unselected default. The test expects that default as the option with value "88888", probably a placeholder entry. It should also check that the Kardex query still works afterwards.